The inventory persistence test does not exercise the real load path. It copies what the first scene does when a save slot is tapped, so it could pass even if the slot's real load logic broke. It should drive the actual slot tap.

The test equips an item, taps Play, and resets PlayerScript. It then rebuilds the state by hand. It calls PlayerScript.setInvertory with PlayerPrefs.GetString("1Invertory") and assigns PlayerPrefs.GetInt("1Equipped") to equipped. Its comment says this is "as First does on the slot's tap." That is a copy of the behaviour, not the behaviour itself. If First's loading changes or regresses, for example by reading different keys or skipping equipped, the test keeps passing against its own copy.

I want to load FirstScene through Engine.LoadScene, run one Host.Frame so the scene's objects start and register, then Host.Tap("Save1"). The slot's own handler then does the loading. The frame matters because tapping before the scene has initialised probably finds nothing. I need to confirm the slot control is named "Save1" and that it maps to the "1" key prefix. The existing assertions stay as they are and now pin down the real path: seven inventory entries, with "turretsSpeed1" at index 2.